The demo payment service still reports statuses with the old names: creating a payment returns an "authentication needed" state, and polling alternates a "transitory" state with Completed. The status vocabulary is being renamed across the project to NotConfirmed and Pending. The demo should use the new names so it keeps compiling and matches what real clients see.

The demo service builds canned `PaymentResponse` objects. The create path sets `Status` to `PaymentStatusType.AuthenticationNeeded` alongside a BLIK bank list. `GetPayment` builds a fresh response with `PaymentStatusType.Transitory` on each call, and `_paymentStatusCallCount` decides whether that call is the first or the second in a pair. The enum members are being renamed elsewhere: AuthenticationNeeded becomes NotConfirmed and Transitory becomes Pending. This file probably won't compile until its references follow. The meaning is the same, so this is a rename and nothing else. I keep the alternating poll behaviour and the fresh-object-per-call comment as they are.

The doc comment on `GetPayment` names the statuses in prose, so I update it to say Pending instead of Transitory. Otherwise it would describe states that no longer exist. I still need to search for other uses of the old names, such as UI mappings, serializers and tests. A test should check that the first poll returns Pending, the second returns Completed, that the cycle repeats, and that creating a payment yields NotConfirmed with the BLIK list.